Callers across the project refer to install-progress kinds by names this enum does not have. Some are alternate spellings of existing members, and some are kinds it lacks entirely, so those references fail to build. The enum should accept every name callers use so the code compiles again.

Today the enum lists the progress stages from Shutdown and CheckInstallRequirements through LocalConfig, Register, StartupServices and Completion. Callers, however, use names such as SPShutdown, ClientRegistration and DOING_LOCAL_CONFIGURATION for stages that already exist, and they also name stages the list lacks, such as ConfigureSQL or ManageLicenses. Renaming the existing members would break the callers that already use them. Renaming every caller instead would touch many files for no gain. The least disruptive fix is to add the missing names as aliases assigned to the existing members, so both spellings mean the same value. I also apply this treatment to the sibling enums that hit the same problem.

The genuinely new kinds need explicit numbers. I start them at 12 and use 12 through 15, which assumes those values do not collide with the implicit values of the earlier members. I still need to count the earlier members to confirm this, since those members are partly off-screen. Latest should alias Completion so it tracks the final stage. With these aliases, reverse lookups and ToString on a shared value can return either name. Any code that switches on or serialises these names probably needs a look. A test should check that each alias equals its target and that the new values are distinct from all existing ones.